When a delete is refused because next year's expense-report process already exists, the user sees a pop-up, but the delete method returns an empty result, so callers cannot tell the delete was refused. Also, a report with no detail rows crashes the restart/jump check instead of passing. Both should behave sensibly in every expense-report handler.

In the delete path, when a next-year report is found, the code only calls PublicFuction.PopMsg with the refusal text and then returns `result`, which is not set to that text. A caller, or a test, therefore gets the same value as on success and cannot detect the refusal. I'll assign the message to `result` and pass that same variable to PopMsg, so the user sees the same text and the caller gets it back. The same pattern exists in sibling handlers (`err`, `reString`), and they need the identical fix.

Later, the check that runs before a jump calls GetExpenseReportDetailList and indexes `list[0]` to look up the budget plan. With no detail rows that throws an index exception. With nothing to compare, the check should simply pass. So I'll return `result` early when the list is empty, before any budget lookups. The tests should pin down three things: TaskDelete returns the refusal text while the next-year task is running, it returns an empty string once that task is deleted, and BeforeJump returns true after the detail rows are removed.